When the grid sorts rows, the comparer decides on its own which cell values count as numbers, using a fixed list of type codes. The rest of the grid already has its own rule for what counts as a numeric type, and the two can disagree. Then a column can be treated as numeric in one place but compared as text, or the other way round, when sorting. Sorting should decide "is this a number" the same way the grid does everywhere else, so the sort order matches how the grid treats those values.

Right now `CompareValues` puts null and DBNull first. Then it uses a private `IsNumber` helper, a switch over `TypeCode` from SByte to Decimal, to decide whether both values are numbers. If either value is a double or float, it compares them as doubles. Otherwise it falls back to culture-aware text comparison for strings, mixed types and non-comparables, or to `IComparable` for the rest. The grid itself has `IsNumericType(Type)`, which starts by checking `IsEnum`, so its idea of "numeric" is probably not the same as that switch. Keeping two rules means sorting can drift from the rest of the grid's behaviour.

I'd rather reuse the grid's rule than copy its logic into the comparer, so there is only one rule to maintain. That means `IsNumericType` has to become internal instead of private, and `CompareValues` needs the `iGrid` instance, so it takes the grid as a new first parameter. The caller already has `grid` when it builds the sort values. I'm also making `CompareValues` private. It is called from this class only, but I still need to search the project for other callers of the internal version before narrowing it. Once that is done, `IsNumber` can go.

The part to watch is any type that `IsNumericType` accepts and `IsNumber` did not, or the reverse. Enums are the likely case. Such a value then reaches the numeric branch, and I need to check that the `Convert` calls there handle it correctly. Tests should cover mixed integer and double columns, mixed-width integers, enum values, decimals, and nulls, and check that numeric-looking types sort by value rather than by text.